The master-screen answer strings (saved, updated, record already exists, record deleted) are defined a second time in this file, on top of the shared message set. Keep one definition so the library builds and all screens return consistent answers.

Today this file declares a partial static class `CommonMessage` in the CommonLibrary namespace with four JSON strings: `SaveMessage`, `UpdateMessage`, `DuplicateMessage` and the oddly spelled `DeleteSatus`. Because the class is partial, another part probably declares the same members. Same-named fields in two parts of one partial class do not compile. Even if they did, screens could disagree on the wording. Two other clashes need cleaning up in the same pass. A `NHibernateHelperLane` copy sits in the helper file. The `GetPlazaPath` query holder also needs to move into `Admin.Models`.

I am dropping this copy rather than the other one. Most callers probably bind to the other definition, and I still need to check it has every member name used here, including `DeleteSatus`. The remaining duplicate answer probably carries no "duplicate" status word. So the FastagErrReason and FastagAPIConfig tests should check for "already exists" on a second save instead. The tests should pin the whole flow: the first save says success, the repeated save says the record already exists, and the edit says Updated.